Lookups against the loaded unit sheet miss whatever sits in the sheet's very last row. If the final row holds a physical quantity in column C, a unit entry in column H, or a combined key in column O, it is never found: the quantity isn't listed, its units come back incomplete, and key lookups fail. Every lookup should consider all rows from the first data row through the last, so a sheet without trailing blank rows works correctly.

Every scan over `_values` in this class starts at row 2, since row 1 is the header, and runs while `i < rowCount`, where `rowCount` is `_values.GetLength(0)`. `_values` is indexed from 1 here (row 1 is the header, column C is index 3), so it is probably a 1-based two-dimensional array read from a worksheet. With a 1-based array, `GetLength(0)` is the index of the last row itself, so the strict less-than stops one row short. The scans normally end early anyway, at the first cell in column C that isn't a string, the first non-double in column H, or the first empty cell in column O. So the bug only shows when the data reaches the final row with no terminating row after it. Then the last quantity, unit or key is silently dropped.

The fix is to make the bound inclusive, `i <= rowCount`, in all six loops, since they share the same off-by-one. I'll confirm where `_values` is filled that its lower bound really is 1. If it were 0-based, reading index `rowCount` would throw. The early-exit checks stay as they are. A test should use a sheet whose last row is a real entry with no blank row after it, and check that the quantity in that row is found, its unit is listed, and the column O key for it resolves. A sheet with a trailing blank row should give the same results as before.